On the delay position pad, the computed delays do not match where the point sits. With the point dead centre in its box, the delay is not zero, and the whole range is shifted by half the point's size. That means the extremes also come out wrong. When a saved delay position is applied from a message, the values sent on are raw pixel offsets rather than the scaled values that dragging produces. Both paths should agree, and centring the point should give zero on both axes.

Both places that turn btn_p's position into delays share the same setup. num3 and num4 are the half-spans of the free area, and num5 and num6 scale them to units of 100 and 150. In the drag path, num7 and num9 take btn_p.Left and Top and add half the button's width and height before subtracting from the half-span. But num3 and num4 are already half of the box minus the button. Adding the half-button counts that offset a second time. With a 140x246 box and a 28x28 point, the half-spans are 56 and 109, yet Left 42 and Top 95 read as zero instead of 56 and 109. The offset comes from mixing two reference frames, so I am fixing the formula rather than adjusting num3 or num4. Left minus num3 and num4 minus Top are the centre offsets directly, and I will update the comment's example to match.

The message path uses PX and PY scaled by AppCommon.NewX and NewY, with the same double-counted half-button. It then passes num7 and num9, the pixel values, to ConputeDelay, even though it computes num10 and num11 and leaves them unused. I will drop the half-button there too and pass num10 and num11, so both paths feed ConputeDelay in the same units.

The message path sets btn_p.Left from the unscaled PX but computes from PX times NewX. That probably deserves a look when the scale is not 1. A test should pin down that a centred point gives 0,0 and that the free-area edges give ±100 and ±150. It should also check that applying a message and dragging to the same spot produce equal delays.